In the log-level console command, the local that records whether the user asked for "all" log levels is called `flag`. This makes the later branch hard to read. It should carry a descriptive name so the intent is obvious, and behaviour should stay exactly as it is.

Today the command parses `_params[0]` with a switch. The "all" case sets a boolean named `flag`, and the other cases set `logLevel` to a specific `LogType`. After `enabled` is validated, `if (flag)` picks between enabling every level on the sender's `NetworkConnection` and enabling only the one chosen. Nothing is broken. The generic name just hides what the branch means, so a reader has to trace back to the switch to find out.

I'll rename the local to `allLevels` at its declaration, where it is assigned in the "all" case, and in the later condition. It is a method-local, so nothing outside this method can refer to it and no other code needs touching. The output messages, the switch cases and the `EnableLogLevel` calls stay as they are. Running the command with "all" and with one named level should give the same output and the same enabled levels as before.